On the invoice Sublet Job screen, Delete, Edit and Print act on the wrong data for the highlighted row. The SUBLETNO key they use comes from a grid column that no longer holds it. As a result, a user can delete, open or print some other sublet record than the one selected, or none at all. After a save, the grid can also lose track of the record and highlight the wrong row. All four of these actions should use the real SUBLETNO of the chosen row, so that the record the user acts on is always the one they selected.

Today BtnDelete, BtnEdit and BtnPrint each read the selected record's key as Val(DbGSubLet.Item(DbGSubLet.Bookmark, 10).ToString). The row-repositioning loop, which runs after a refresh, does the same with CLng(DbGSubLet.Item(I, 10)) against nCode. Its comment states plainly that column 10 holds the SUBLETNO key that the three buttons read. The SUBLETNO value now sits in column 8 of the grid, probably because the query or grid layout behind DbGSubLet changed. So index 10 points at some other field, or at nothing. The value it returns then reaches DBFOpen.DeleteInt64RecordFromTable, the EditSubLet constructor and PrSublet as if it were the key.

The fix is to read column 8 in all four places and update the loop's comment to match. The comment already states the invariant that all four must agree on one column, so I keep the fix limited to the index. I could look the column up by its name instead. That would be sturdier, but it depends on how the grid's columns are named, which I still need to check. It would also widen a small correction. What matters most is that all four reads use the same index. If even one stays at 10, Edit could succeed while the repositioning loop never matches.

On edge cases: the repositioning loop wraps modulo nRows and stops when it returns to nPos. If no row matches, it simply leaves the cursor at nPos, so a wrong column there fails silently rather than loudly. CLng on a non-numeric cell would throw. That is another reason to be sure column 8 is really the numeric key. I should confirm what the data source actually puts at index 8. Any other form that reads SUBLETNO from this grid by position also needs a look.

A test should pick a non-first row and check each action. Delete should remove exactly that SUBLETNO. Edit should open EditSubLet with that code, and Print should pass the same code to PrSublet. After an edit is saved, the grid should highlight the same record again.